When the Veltelix booking API answers with an error status other than 500, the client quietly tries to read the error body as a normal result. Callers then get a bogus or empty object instead of a failure. Any non-success status should surface as an error carrying the server's message.

The request method already special-cases a 500. It throws a generic "Необработанное исключение" exception when there is no public message, and an HttpRequestException with the message when there is one. Every other status, such as 400, 404 or 503, falls through to deserialization, as the existing comment admits, so an error body can turn into an apparently valid result. I'll add a check on IsSuccessStatusCode right after the 500 branch. It throws HttpRequestException with the message from TryGetExceptionPublicMessageFromResponseBody, falling back to ReasonPhrase when that yields null. Reusing the same helper keeps error messages consistent with the 500 path.

While here, the HttpClient used by the method is never disposed. A finally block covers the normal return, the thrown errors and the OperationCanceledException path that returns null. I still need to confirm the client is created per call and not shared, because otherwise disposing it would break later requests. Tests should check that a 404 with a public message throws HttpRequestException with that text, that an error status without one uses the reason phrase, that 500 behaviour is unchanged, and that successful responses still deserialize.